When an admin edits a note owned by another user, the duplicate and existing-note lookup only searches the admin's own notes. It misses the stored row and title clashes in the owner's notes. Admin updates should check against the note owner's live notes.

GetExistingNotes builds a filter on Title when creating, or on Title or Id when updating. It always narrows the results to notes that are not deleted and whose OwnerId equals the calling user's Id. That is fine for a user working on their own notes. When an admin updates someone else's note, though, the Id match never finds the stored row, because it belongs to another owner. Title conflicts within the owner's notes go unnoticed too. The callers probably treat that as "zero existing", which gives the wrong outcome.

I want to keep the filter shape and only pick the owner to scope by: the note's OwnerId when this is an update by an admin, otherwise user.Id. Create stays scoped to the caller, since a new note's owner is presumably the creator. This relies on noteEntity.OwnerId being set on an update. I still need to check that the callers set it and that the admin is allowed to act here in the first place. Tests should cover an admin updating another user's note, where the stored row comes back by Id, and a title clash in the owner's notes. They should also confirm that a non-admin update still ignores other users' notes.